The right-side vault explosive planting sequence works, but the code is hard to read. Nearly every use of the bag prop, the three right-side charges, the vault door, the player character and the plant blip is wrapped in redundant casts to `Entity`, `object` or `PoolObject`, including the null checks. This makes the state machine hard to follow and review, and easy to get wrong when clips change. I want the same logic written with plain member access and ordinary null checks. Nothing about how the sequence plays, spawns props or tears down should change.

The planting sequence is a state machine driven by `PlantRightVaultExplosiveIndex`. Each step before teardown checks a condition, builds a new clip set on `PlantExplosiveScene` and advances the index. The logic is reasonable, but almost every reference is cast. `Bag` appears as `(Entity)(object)Bag` and is compared against `(Entity)null`. Property access goes through `((Entity)Bag).IsVisible`. The blip calls `Exists` and `Delete` through `((PoolObject)PlantRightVaultExplosiveBlip)`. Even `Game.Player.Character` is cast to `Entity` before `.Position` is read. None of these casts is needed for the types involved, and they bury the real conditions, like the `Phase > 0f` and `!IsVisible` guard that reveals the bag prop only once.

My plan is to drop every redundant cast in this method and leave all the calls, arguments, flags, blend values and ordering exactly as they are. `PlayEntity` gets `Bag` and `Explosives[n]` directly. The null checks become `Bag != null` and `Explosives[n] != null`. Property sets like `IsCollisionEnabled`, `IsInvincible` and `IsVisible` go straight through the prop. `VaultDoor.Position` is read without a cast. I also want to leave the existing comments alone, because they explain the teardown order and which charges get idle clips. Those are the parts a reader actually needs.

The one place I need to be careful is the null comparison. `Bag` and the charges are props, which derive from `Entity`. I believe `Bag != null` binds to the same equality operator the casted form chose, because props probably don't declare their own. I still want to confirm that against the library in use. If a prop type has its own operator, the meaning could change subtly. The same goes for the blip. `Exists` and `Delete` on `Blip` should dispatch to the same implementation as the `PoolObject` cast, since they are probably overrides, but I'll check that they aren't hidden with `new`.

`Function.Call(Hash.FORCE_ENTITY_AI_AND_ANIMATION_UPDATE, Bag)` also loses its cast. Passing the prop directly should still go through the implicit conversion to the native argument and pass the same handle. I'll make sure it compiles without an ambiguous conversion. If the compiler picks something unexpected, the bag could flash at its spawn pose for a frame. That is exactly what the call exists to prevent.

I'm not touching anything outside this method. `BagManager`, the teardown sequence, and the different flag sets are all left as they are: the enter clips use the wide flag set, and the plant_b and plant_c charge clips use only `UsePhysics`. Other parts of the file probably carry the same cast noise, but I'd rather keep this change scoped to the right-side planting flow so it stays easy to verify.

To check it, I'll compile and run the sequence end to end. The blip should appear and the help text should show within 1 unit of the offset position. The bag prop should stay hidden until the scene phase passes zero, then replace the worn bag. The idle loops should carry only the charges not yet placed. After plant_c, the blip and the bag prop should be deleted, the saved bag variant restored, and control returned. If a test harness exists, it should pin down the single reveal of the bag, the teardown order, and that no charge spawns with collision enabled.